The licensing tests currently hard-code a serial that passes the validator's checksum and use it as the "valid" example, including in the activation test. A passing serial should not sit in the repository's source, even a made-up one. The tests should carry no serial that passes any check. They should still cover the validator's rejection rules and its input normalisation, and they should still exercise activation, ping and deactivation against an unreachable server. The invalid-serial and LastError behaviour of the activation path should stay asserted.

The `Serial` constant in `LicensingTests` is well-formed and passes the checksum. `SerialValidator_Rules` uses it and a lowercase, spaced copy of it as its true cases. The other cases are false: a wrong final character, two swapped characters, a short serial, a character outside the alphabet, and null. The offline activation test uses a truncated serial for `InvalidSerial`. It then uses `Serial` to reach `ServerUnreachable` and asserts that `LastError` gets set. Every positive path here depends on a string that passes validation, and that is what I want out of the file.

I'll change `Serial` to a string with the right length and alphabet but a wrong checksum: the value the old table already listed as failing on the checksum. The theory becomes a rejection-only test over that constant, the short form, an out-of-alphabet variant built on the same base, and null. The swapped-characters case goes. Its only purpose was to show that a transposition of a passing serial fails, and that needs a passing serial to start from. Coverage of acceptance is lost here. I accept that rather than keep any accepted value in source.

The lowercase-and-spaces case used to check normalisation indirectly, through `IsValid` returning true. I'll check it directly with `SerialValidator.Normalize`, which needs no value that validates. The input has mixed spacing, dashes, lowercase letters and a leading "test-" label. The expected value is the bare uppercase twenty characters. So the test pins that `Normalize` drops the separators, the whitespace and that label, and uppercases the rest. I should confirm that `Normalize` really handles that label before relying on it.

In the activation test, `ActivateAsync(Serial)` now has to return `InvalidSerial`, and `LastError` should still be null afterwards. The `ServerUnreachable` activation step goes, since it needed a serial that validates. The `LastError` not-null check moves to after `PingAsync`. That probably holds because a failed ping against the closed port records an error, but I need to verify that in `License`. Deactivation and the final `IsActivated` check stay as they are.